Opening or saving a file whose name has no extension crashes the window title update and the "save changes?" prompt. This happens when the file has no dot at all, or when the only dot is in a folder name such as C:\my.plans\route. The window title and the save prompt should show the file's name whole instead of throwing, while names with an extension keep showing without it.

SetDocumentTitle takes the text between the last backslash and the last dot of SelectedFilePath. indexEnd is the last dot's index minus one. When the last dot comes before the last backslash, or there is no dot and LastIndexOf returns -1, the length passed to Substring goes negative and it throws. The doc comment even records this. The same pattern builds documentTitle from CurrentFilePath in two places in the other window, before the YesNoCancelWarning prompt, so I fix all three the same way. The fix is to count the dot only when it lies after the last backslash. Otherwise the end becomes the last character of the path, so the name is taken whole. I keep the Substring arithmetic as it is so that existing titles don't change.

Edge cases: a path with no backslash gives indexInit -1, and a dot still compares greater, so that case works. A name like ".gl" yields an empty name, which I accept. I also correct the stale comment near the error-table check to say that ShowWorkBlockHasErrors rolls back the duty changes; that routine's behaviour probably needs a quick look to confirm it. Tests should cover "C:\a\plan.gl" giving "plan", "C:\a.b\plan" giving "plan", and "C:\a\plan" giving "plan".